The Contracts namespace files of UniqueMint import many namespaces they no longer use, such as BuildingBlocks, NSchema, Tickmint, IO, Modification and ModelReaders.Implementations. This clutter hides the real dependencies of the contracts. The files should import only what they actually use, and the build must still succeed.

This file sits in CYRIVEL.DataAccess.UniqueMint.Contracts. It pulls in BuildingBlocks.IO.VFS, Meta, Monads and ProjectCache. It also imports the Contracts Internal, IO, ModelReaders.Implementations and Modification namespaces, plus NSchema.Infrastructure. From a reading of the body, only ErrorHandling and ModelReaders appear to be needed. The other imports are probably leftovers from code that moved or was split off. They make the contracts look more tightly coupled than they are. I keep the two that are used and drop the rest. Before deleting each one I still need to check that no type, extension method or attribute in the file resolves through it.

Sibling files in the same namespace get the same cleanup. Two of them need more than import removal. One switches from WeakPropertyComparer and IntermediateTagComparer, which came via the Comparers namespace, to IntermediatePropertyWeakNameComparer and TagSortComparer. Another gains a three-argument IntermediateTagExt.Create overload. Any caller relying on the old names will need a look. A clean compile with no new warnings is the main test. Existing serialization tests should confirm that ProtoBuf behaviour is unchanged.